In AirPlane, the private bool field named `aux` gives no hint of its purpose: it guards a one-time step that starts the ReadyAttack coroutine and looks up the player. Anyone reading the Update logic has to trace its uses to understand it. It should have a descriptive name, with no change in behaviour.

Right after the block that ends the start phase, `aux` is checked. The first time it is false, the code calls StartCoroutine("ReadyAttack"), finds the object tagged "Player" and stores it in `objective`, then sets the flag to true. After that, the coroutine is never started again and the player is never looked up again. A comment spells out this once-only role, but the name says nothing. I'm renaming the field to `attackScheduled` because that describes what it records: the attack coroutine has already been kicked off. I'm updating the comment at the same point to match.

The field is private, so all its uses should be in this file. The declaration, the check and the assignment are the only ones to update, and I should still search the file for any other reference. Because the field's name changes, Unity won't carry over a value saved under the old name. It is probably not serialized anyway, since it is private with no attribute. Behaviour should be identical, so the thing to confirm is that ReadyAttack still starts exactly once per plane.